The serializer that reads and writes `OperateActivityType` uses member names that do not match the activity names the rest of the protocol code is moving to. The other serializers for the same enum use yet other names. The numbers on the wire, 1 through 18, identify activities such as the eight-days event, first charge, daily tasks, Light King and Black Friday. The code should name those members so each number reads as its real activity, and so every serializer of this enum agrees. Otherwise the code will not compile against the updated enum, and it stays hard to audit.

This serializer handles `OperateActivityType` in two switches. The writer matches on the enum member and writes a fixed integer from 1 to 18. The reader switches on the raw integer and assigns the matching member. Values without a case go to the throwing path: `ThrowEnumException` in the writer, and the code after the switch in the reader. The mapping itself is sound. The problem is the names. The members are called `OP_LightKingKuang`, `OP_LightKing_Greed` and so on up to `OP_LightKing_Apocalypse_5`. Those say nothing about the activities the numbers stand for, such as eight-days, first charge, seven-active or daily task. Other serializers of the same enum use their own unrelated sets: one has `Mayday_Type_*`, one `Operate_Ranking_*`, and one `EVERYDAY_RECHARGE`, `LOGIN_REWARD` and similar.

The root cause is that the enum's members are being given one canonical set of names, from `EIGHT_DAYS_ACTIVITY` through `BLACK_FRIDAY`. Every switch that mentions the old names must follow, or it will not build. Each serializer invented or inherited its own labels, so nothing kept them in step.

My fix keeps both switches exactly as they are and only replaces each member reference. The member that goes out as N must be the same one that comes back in for N, in this file and in every other serializer of this enum.

I considered two other approaches and rejected both:
- **Cast the integer straight to the enum.** That would cut the code a lot, but the comment in the writer says the wire value is fixed "whatever their enum values are." The enum's underlying values may not equal the wire numbers, so a cast could silently mis-map.
- **Fall back to a default member for unknown values.** That would change behaviour that callers may rely on, so I keep the existing throw paths untouched.

The edge cases stay as they are today:
- **Unknown wire values.** Anything below 1 or above 18 must still reject in the reader, and `activityType` stays unassigned for those.
- **Unmapped members.** An enum member with no case in the writer still falls to `ThrowEnumException`.
- **Order.** I need to check that the order is an exact pairing: 1 is `EIGHT_DAYS_ACTIVITY`, 2 `FIRST_CHARGE_ACTIVITY`, and so on through 15 `LIGHT_KING_ACTIVITY`, 16 `NEW_LIGHT_KING`, 17 `NEW_EIGHT_DAYS` and 18 `BLACK_FRIDAY`. A swapped pair would still compile but would corrupt data.

Other code has to move in step with this file:
- The other serializers of `OperateActivityType` need the same renaming with the identical number-to-name pairing.
- The enum definition itself probably needs the new member names. I still need to look at that.
- Any gameplay code that refers to the old names needs updating.
- The `LpOperateMarch` members are probably renamed alongside, so its readers need the same treatment.

Tests should do four things:
- **Round trip.** Every one of the 18 members should serialize and deserialize through this serializer and come back unchanged.
- **Pinned values.** Specific wire numbers should be fixed for named members, at least 1, 2, 15 and 18, so a reordering is caught.
- **Cross-serializer agreement.** Every serializer of this enum should agree on each value.
- **Rejection.** 0, 19 and a negative number should still be rejected on read.